On the message screen, tapping the task button does nothing. The task list only opens when something calls the view's open-task routine directly. Players should be able to tap the task button to see their task list, then tap the message button to return to the message list. Opening a chat should also not leave the task list on screen.

The message view's click handler compares the clicked object against the message and close buttons, but nothing in it handles taskBtn. So OpenTask is only reachable from code, and the existing test hides this by calling OpenTask directly instead of clicking. The fix is to route a taskBtn click to OpenTask in the same handler, next to the other button checks. The message-button branch already closes the TaskContext and hides the chat, so going back needs no new logic. Opening a chat is a separate way to leave the task list, so ShowChat should close TaskContext as well, or the task view probably stays over the chat.

The test should click the real buttons through PointerInput rather than call methods on the view, so it exercises the wiring. After clicking taskBtn, it should check that the TaskView is active and has one child in "Scroll View/Content" per entry in taskList. After clicking messageBtn, it should check that no TaskView exists and that mesView.obj is active again.